The doc comments on the share ledger no longer describe what it does. They talk about buyers, human-character pubkeys, bundle hashes and watermarks. The ledger actually keeps, for each character, the rows already sent and a hash for each row, and it resends a row whose hash has changed. The comments should describe that behaviour so readers are not misled.

`ShareLedger` keeps a `Characters` dictionary. `For(character)` returns that character's `Dictionary<string, string>` and creates it empty the first time that character is seen. The ledger is saved to `share-ledger.json` under `AppSettings.DataDir` by writing a temp file and moving it over the real one. `Forget` removes it together with the share key. The class summary still tells the older story: a per-buyer record keyed by the buyer's human-character pubkey and by bundle hash rather than watermark, with a justification about re-buffing. The `For` and `Forget` summaries speak of buyers and trust relationships. None of that matches a table of row ids mapped to hashes, and a reader would go looking for watermark or bundle logic that the class does not express.

I'm only rewriting the comments, not the code, because the code appears to be what's intended. The class summary becomes "per-character, row id → hash, survives a restart, a changed hash is resent, never cleared automatically". The `For` summary says "character" where it said "buyer". The `Forget` summary says that under a fresh key every row is sent again. The local `byBundle` in `For` is now a slightly misleading name, but I'm leaving code untouched. There is nothing here for a test to pin down. It's still worth checking that any callers' comments that mention buyers or bundles agree with this wording.